Callers display messages through Notifier methods with unclear names such as aqz, arb, ara, arc, are and arf. A reader can't tell from a call site whether it shows a warning, an info note, a question or an error. I want these calls to read by intent across the forms so the dialog behaviour is clear at each call site and easy to maintain.

In this editor form there are four Notifier calls. When a fourth-level or concept node, or an entity node, is missing from the selection, the form calls Notifier.aqz with a string-table message and returns. When no assignment takes place, it hides dragLabel, calls Notifier.arb, then highlights the headers. Before clearing a multi-cell selection, it calls Notifier.arc and compares the result to DialogResult.Yes. Other forms use ara for info, are as a second question variant and arf for exceptions. So aqz and arb both act as warnings, and arc and are both act as yes/no questions.

I plan to point each call site at an intent-named method: ShowWarning, ShowInfo, AskQuestion and ShowError. A local alias would not fix the duplicate names, so the names should change on Notifier itself. That means the Notifier definitions need renaming or merging. I still need to check whether the two warning variants and the two question variants really behave the same, for example in icon, buttons or return value. Folding them together must not change which DialogResult callers compare against. The surrounding logic stays unchanged: the early returns, the Yes check on multi-cell selections, and the single-cell path that skips the prompt. A test should show that each renamed method returns the same DialogResult as before. The project should also build with no references to the old names left.